The participant header only lets staff move between the family's current participants, so anyone in the benefit family who isn't current can't be picked or reviewed there. Every participant in the family should be reachable from the header navigator. Also, a child's age appears as a bare number with no unit, which is easy to misread next to infant and adult ages. It should read as months. Date of birth and expected delivery date should still show as MM/dd/yyyy, and stay blank when there is no date.

Right now `BindParticipantData` sets `bsParticipant.DataSource` to `_dataModule.BenefitFamily.CurrentParticipants`, so the header navigator is limited to that subset. The refresh logic in the services layer picks `CurrentParticipant` from the same `CurrentParticipants` list. If I widen the header alone, selecting a non-current participant could leave the module's current participant out of sync after a family refresh. Both places need to move to `AllParticipants` together. I'll switch the header here and the refresh lookup in the services code. I should still check what else reads `CurrentParticipants` and assumes the header list matches it.

Showing non-current participants means the header formatters will meet data they may not have seen before: an empty `LatestCertification`, an odd `CurrentParticipantType` code, or a missing birth date. `FormatCategory` already falls back to the raw code in `Case Else`. I'll need to confirm that `FormatCertificationEnd` copes with a participant that has no certification. The age block is already guarded by `p.BirthDtDate.HasValue`, so a missing DOB just skips the age.

The age text is a small fix. The infant and adult branches return whatever `AgeForInfant` and `AgeForAdult` produce. The child branch wraps `AgeForChild` in `CStr`, which gives a bare number. I'll append " Months" in that branch so the value is labelled. I'm assuming `AgeForChild` returns months, which the wording implies but I should check. The infant and adult branches stay as they are, and so does the gestational-age adjustment for infants under 37 weeks.

The header bindings are five near-identical blocks. Two use a format string with `String.Empty` as the null value, one is plain, and two attach `Format` handlers by hand. I'd rather have one small helper that builds a one-way binding, using `DataSourceUpdateMode.Never` with formatting enabled, and optionally attaches a handler. Then every label is bound the same way. The two dates then need a handler of their own instead of the format string. That handler turns a `Date` into MM/dd/yyyy and anything else, including Nothing, into an empty string. This makes the blank-when-missing rule explicit in our own code rather than left to the binding's null-value handling. One catch: if either date property turns out to be some type other than `Date`, the handler would blank it. So I need to check the declared types of `BirthDtDate` and `ExpectedBirthDtDate` before relying on this.

I considered using the project's `WicBinding`, since it already formats dates as MM/dd/yyyy. But these labels never write back, and the plain `Binding` with explicit handlers keeps the header self-contained. `WicBinding` is also being reworked elsewhere to round-trip the source value on parse, which doesn't matter for read-only labels.

For tests, the key points are these. With a family that has a non-current member, the navigator lists that member, and selecting them keeps `CurrentParticipant` consistent after a refresh. A child shows "N Months" while infants and adults are unchanged. DOB and EDD show MM/dd/yyyy when set and blank when null. Category and certification-end labels still go through their formatters.